On this character button, the long-press detection keeps running after the pointer is released, leaves the button, or a long press fires. Stopping the update loop on pointer exit, pointer up and long press has no effect. Stray loops can build up across presses and fire long-press or other logic after the interaction has ended. Releasing, exiting or completing a long press should reliably end the per-press update loop, so that each press has at most one running loop and stale ones never trigger.

On pointer down the handler starts CoroutineUpdate with StartCoroutine and discards the handle. OnPointerExit, OnPointerUp and OnPointerLongPress each call StopCoroutine(CoroutineUpdate()). That call builds a brand-new enumerator that Unity never started, so it stops nothing. The original loop keeps going until it ends on its own, if it ever does. A quick tap followed by another press can leave two loops running, and a stale one may call OnPointerLongPress later.

I'll keep the Coroutine returned by StartCoroutine in a field. A small helper will stop it and clear the field only when it is non-null, and all three exit paths will call that helper. Stopping by string name would also work, but it is fragile under renames and stops every coroutine with that name. Keeping the handle targets exactly the one this press started. The null check makes calling the helper twice harmless, for example when OnPointerLongPress stops the loop and a later exit or up event calls it again.

One edge case still needs a look. If OnPointerDown can fire again while a loop is still alive, the new assignment overwrites the old handle and the old loop is orphaned. Stopping first in OnPointerDown would guard against that. I also need to check whether CoroutineUpdate itself is what calls OnPointerLongPress. If so, StopCoroutine runs from inside the coroutine, which Unity permits. A test should press and release quickly, wait past the long-press threshold, and assert that no "longpress" event is dispatched.